Exceptions that our code catches and recovers from are logged as though they were critical failures. This happens during game download, extraction, process shutdown and window handling. Another file does the same job with a different flag that writes to the event log. As a result, the logs and any alerting built on them treat recoverable, handled errors like crashes, and the same situation gets labelled differently depending on the file. Handled exceptions should be recorded consistently as caught and dealt with, so that truly critical failures stand out.

Every catch block in this class catches `Exception` and passes it to `SingletonBase<LoggingManager>.Instance.LogException` with `isCritical: true`. That includes the window-shape handling, which unsubscribes from `WindowFocusObserver.WindowShapeChanged` afterwards, and the download and extract steps. It also includes the deletion of the target Data directory, the forced-redownload path, and the attempt to stop the game process by name. Execution carries on after each of them. Some return false, one invokes a callback, and one fires `GameDownloadFailed` and returns. None of these is a fault that ends the program, yet each one is marked critical.

The cause is that the call sites have no honest way to say "this was caught and handled". In another file, a catch block in the same situation uses `writeToEventLog: true`. So one kind of event is described in two different ways depending on who wrote the handler. I want a single named argument, `caught: true`, that states what is actually true at each of these sites. How `LoggingManager` turns that into severity or destinations is its own business. `LogException` will probably need a matching parameter, and I still need to look at whether `isCritical` and `writeToEventLog` stay as options there or go away.

I could simply flip `isCritical` to false. That keeps the confusion, though, because it only says what the exception is not. It does nothing for the event-log call site, which would keep using its own flag. Marking the origin of the exception, rather than choosing a severity or a destination at each call site, lets the logging side decide policy in one place. It also makes every handler in this file read the same way.

A few sites need a closer look before I treat them as plain handled errors. In two places the code builds a new `Exception` around the original message: when deleting the Data directory before extraction and before a forced redownload. The forced-redownload path also logs a freshly built exception after raising `GameDownloadFailed`. Those exceptions were never thrown, so they probably carry no stack trace. They still describe situations the code recovered from, so `caught: true` fits them as well. The same goes for the stop-process failure, which logs and then still calls `callback.Invoke()`. It also goes for the handler inside a closure and the one that returns false. I am also making sure I change only the `LogException` calls. The `LogNativeGameState("unity_game_extracted", gameId)` call and the `Thread.Sleep(100)` pauses stay as they are.

Other call sites across the project that pass `isCritical` or `writeToEventLog` for handled exceptions need the same treatment. If the old parameters are removed from `LogException`, the compiler will point out every one I miss. If they are kept, I will have to search for them. Wherever an exception truly escapes and ends the program, it should still be logged as critical and not as caught.

A test should check that logging with `caught: true` produces a record that is marked as handled and is not reported as critical. It should also cover a representative handler here, such as the stop-process failure or the failed directory deletion, to confirm that execution continues: the callback runs, or `GameDownloadFailed` fires, and exactly one caught exception is logged. If the logging manager can be substituted in tests, that is the simplest place to assert on the flag each call passes.